The PDF test helper can only return the extracted text of a whole document, with all pages run together. Tests that check each job or ticket starts on its own page need to read one page's text at a time. Existing callers must keep working unchanged.

Right now `Lines(byte[] pdf)` opens a `PdfReader` and loops over every page from 1 to `NumberOfPages`. It parses each page's content stream and collects the text into one list. A test can only ask whether a string appears somewhere in the document. It cannot check that "50232" is missing from page 1 but present on page 2. One skip-ticket test works around this by copying a single page through `SelectPages` and `PdfStamper`, which is awkward. I'll add an overload that takes a page number. It uses 0 to mean every page and skips all other pages inside the existing loop. The old signature just forwards with 0, so current callers see no change.

Pages are numbered from 1, matching the reader's own numbering. A page number past the end simply gives an empty list. A test should check that page 2 holds the second job's ticket number and page 1 does not. It should also check that the no-argument call still returns text from all pages.